The scheduled-task setup code in RegCleaner is harder to read than it needs to be. The daily trigger has redundant parentheses around the start time. The weekly branch pushes the ORed day flags through an extra cast to short before turning them into DaysOfTheWeek, and its comment explains that cast. The weekly trigger goes into a throwaway local before it is added. The executable path sits in a variable with the cryptic name "fil". A cleanup is wanted that keeps scheduling behaviour exactly as it is, so the code is easier to maintain.

Today the method builds a task definition and, depending on TaskType, adds a trigger. For Daily it adds a DailyTrigger with DaysInterval 1 and StartBoundary set to a parenthesised `at`. For the weekly branch it ORs integer constants taken from the DaysOfTheWeek values for each checked box, casts the result to short, then to DaysOfTheWeek. It then creates a WeeklyTrigger with Sunday and interval 1, overrides DaysOfWeek with the computed value, stores it in `ww`, and adds it. Finally it reads the executing assembly's Location into `fil` and adds an ExecAction that launches it with the argument "true".

None of this is wrong. It is just noisy. The short cast is the only step that needs real thought. The ORed values come from single-day DaysOfTheWeek flags, so the combined value fits in a short and the short cast adds nothing. Casting the int straight to DaysOfTheWeek gives the same flags, and 0 still means no day is checked. That 0 still drives the existing "ask for a day and make no task" path, so the comment should keep that point and drop the part about the short. I inline the WeeklyTrigger into the Triggers.Add call with its object initializer. The comment about Sunday being replaced by DaysOfWeek and about the weekly repeat stays accurate. I rename `fil` to `exePath` at both places it is used.

I change no behaviour, so no callers or other code needs touching. A test, or a manual check, should confirm three things: a weekly task with a mix of days gets the same DaysOfWeek mask, the no-day case still produces 0 and creates no task, and the action still points at the executable with "true".